Two UI tests each spin up the main window by hand and tear it down with copied reflection code. The copies have already drifted: one closes any open settings dialogs before shutting the window and the other does not. Give the tests one shared, consistent way to start the main window and shut it down for real rather than to the tray.

Today each test builds a MainForm on the UI thread with UiThread.Run and shows it. In its finally block it sets the private _isClosing field through reflection, so Close really closes instead of hiding to the tray. The settings test also closes any open SettingsForm first. The workflow/MLLP test skips that step, so a dialog left open by an assertion failure would probably stay behind after the test. I'm moving both halves into the test support class next to WriteConfig. The closing helper always closes SettingsForm instances before setting _isClosing and calling Close, all inside form.Invoke. The support file needs System.Linq for OfType and ToList. I'm fully qualifying System.Reflection there.

Taking a snapshot with ToList matters because closing a dialog changes Application.OpenForms while it is being enumerated. Both test files then call the helpers. Their now-unused usings are worth a look. The reflection still depends on the field name _isClosing, so renaming that field would break teardown at runtime rather than at compile time.